The accumulation/distribution oscillator code hard-codes 1e108 as its "no value here" marker. It does this both when price data is missing and when one of the two averages has no value at a point. If the library's hidden-point marker ever differs or changes, these outputs drift out of sync. They should use the shared marker so gaps plot consistently.

Right now, when `prices` is null or has no data, the method fills every slot of `yValues[outRow, ...]` with the literal 1e108 and returns. Later it subtracts the slow average in `tempYValues[1, i]` from the fast one in `yValues[outRow, i]`. If either operand equals 1e108, it writes 1e108 instead of subtracting. The comment explains this: 5.0 minus the marker must stay the marker and not become a near-marker garbage value. The project already has `Data.Hidden` as the named hidden-point value. Probably the EMA helpers that fill these arrays emit that constant, so this code should compare against the same symbol rather than a copy of its number.

I'll swap each literal for `Data.Hidden`, in the early-return fill, in both equality checks, and in the assignment, and update the comment to match. Exact `==` comparison is still correct, because the marker is assigned verbatim and never computed. Other indicators probably still hold the same literal and are worth checking. A test should confirm that empty prices yield all-hidden output and that a hidden value in either average yields hidden.